In the test scene, the menu's Next, Previous and PurchaseUpgrade buttons can be clicked no matter which menu screen is showing. The menu UI also stays around after the game leaves the menu, for example during the intro. Buttons should only respond on their own screens, and the menu UI should disappear outside the menu, so that tests catch clicks the real game would not allow.

Right now the scene builder creates Next, Previous and PurchaseUpgrade as loose objects, and it puts MenuUI under the scene root. Nothing ever deactivates them. So a test can click Next on the start screen, or PurchaseUpgrade without opening the confirm screen, and the test passes. I want the hierarchy to do the gating, the way a real scene would. Next and Previous go under the Showroom screen's stateOn object, PurchaseUpgrade under PurchaseConfirmScreen's, and MenuUI under the menu state's transform. I prefer this to adding screen checks inside the test helpers, because the helpers would then encode rules the game doesn't have.

The tests need to pin this down. On the start screen, clicking Next should fail. I expect Click to throw ArgumentException when it finds no active object by that name, but that still needs a look. During the intro, FindObjectOfType<MenuUI> should return null, which probably relies on it skipping inactive objects. The upgrade test now has to call OnUpgradePress before clicking PurchaseUpgrade so the confirm screen is open.